When the writer needs to read back an entry from an object it has already written to the output PDF, it has no convenient way to do it. The existing reader lookup gives only the literal value of the entry. When that value is an indirect reference, the caller has to resolve it by hand. When the entry is inherited and sits on an ancestor reached through /Parent (as page attributes often do), the caller has to climb the chain itself. The writer should be able to ask for an entry of a written object and get the real, resolved value, with inheritance taken into account when asked for.

Today PDFread_GetResourceItemValue returns the raw text of one entry at a given object offset. A reference comes back as a token in the "ID_GEN_R" form, and nothing looks beyond the object itself. On the write side, objects are located through PDFwrite_FindResource rather than the reader's table. So any write-side code that wants a referenced value, or an inherited one, would repeat the same parse-and-lookup steps each time. I want one private helper on the write side that wraps the reader call and adds two optional behaviours, both off by default. That way existing-style calls stay equivalent to the plain reader.

With searchParents set, while the value is empty I read /Parent. If it is not a reference (does not end in "_R"), I stop. Otherwise I take the ID with Val and the generation from the text after the first underscore. I find that object through PDFwrite_FindResource and retry at its offset. I also stop if the returned resOffset is below 1, so a dangling parent ends the search rather than looping or reading offset zero. A cycle in /Parent would still loop forever. I am relying on the writer not producing one, and I should check that assumption.

With followReferences set, a final value ending in "_R" is resolved the same way and replaced by PDFread_GetResourceValue at that offset. This follows only one level, and a missing target leaves the reference text unchanged. Tests should cover a few cases:
- A direct value passes through unchanged.
- A missing entry is found on a parent, and on a grandparent.
- A reference with a non-zero generation resolves.
- An unresolvable parent or reference returns empty or the raw token, without errors.